Every user registration or login request reports "IPhonePlayer" as its platform, even from Android or the editor, so the server can't tell which platforms users are on. Also, when a texture upload fails, the texture is kept in memory instead of being released.

Right now the user request builds its form data with "platform" set to RuntimePlatform.IPhonePlayer.ToString(). That value is a fixed enum member, so every build sends the same string regardless of the device. The fix is to send Application.platform.ToString(), which reflects the platform the build is actually running on. I'm keeping the ToString() form rather than mapping to custom labels, so iOS still reports "IPhonePlayer" and existing server data stays consistent. The server side probably needs a look, in case it assumes only that one value.

In the texture upload callback, a result other than "1" currently hands null to callBack and drops the texture without freeing it. Since the caller never receives it, nobody else can clean it up, so I'll call Destroy(texture) before callBack(null). On the success path ownership passes to the caller, so that path stays untouched. A test should check that the platform field matches the running platform, and that a failed upload destroys the texture and still invokes the callback with null.